In the row-grouping step, the local `deeper` actually holds the height of the shorter of the box and the current row, so the name says the opposite of what it means. Rename it so the variable states its meaning, with grouping behaviour left exactly as it is.

When assigning a box to a visual row, the code computes the vertical overlap between the box and row n. It compares that overlap with half of the smaller of the box height and the row height. That smaller height sits in a variable called `deeper`, which suggests the larger or the lower one. The Chinese comment above says the rule is half of the shorter one's height. A reader who trusts the name could wrongly decide the threshold uses the taller extent, so I'll call it `shorterHeight`.

This is a pure rename. The `> 0` guard stays, so a zero-height box or row still never matches and starts its own row, and the `>= 0.5` threshold stays too. The same cleanup is going through other files, renaming misleading locals and parameters. Existing tests for row grouping should pass unchanged. It's still worth having one test that pins the half-of-shorter-height rule and one for a zero-height box.